The preview-key handler on our embedded editing controls is spelled GallaVoKeyPreview, with a stray capital V. That clashes with the "Gallavo" spelling used everywhere else, such as ActionGallavoMouseDown and gallavoListView. It should be spelled consistently across every embedded control, so the name matches the rest of the codebase and searches find it.

Every embedded editor control in BranoNex hooks PreviewKeyDown to a protected method named GallaVoKeyPreview. That includes the combo-based one in this file, the checkbox variants, the numeric up-down and the text boxes. The method decides which keys go to the list or grid before the control consumes them. The capital V is the only place the name departs from the "Gallavo" spelling used by ActionGallavoMouseDown and the gallavoListView event. Because of that, a search for the consistent form misses these handlers. I'm renaming it to GallavoKeyPreview rather than adding an alias, because a second name would keep the inconsistency alive.

The method is protected. So the subscription in each constructor and the declaration have to change together in every class that has one, including the files that declare several controls. Otherwise the build breaks or a subclass ends up pointing at a missing member. Derived classes elsewhere that refer to the old name probably exist and still need a look. Behaviour must stay the same: the bodies of the handlers are untouched. A test should confirm the solution builds and that key preview still routes Tab and arrow keys as before.